The title-suffix helpers in VideoNameHelper can only be called as static helpers with the title passed as the first argument. That makes call sites that strip or add projection and stereo tags verbose. They should also be callable directly on a string, like title.RemoveSuffix(), without breaking existing callers.

Today VideoNameHelper exposes GetProjection, GetStereoPacking, RemoveSuffix and AddSuffix as plain static methods that take the title string first. The library list calls VideoNameHelper.RemoveSuffix(contents[i].Title), and the upload UI calls VideoNameHelper.AddSuffix(titleInput.text, selectedProjection, stereoPacking). Both read awkwardly. Marking the string parameter with `this` turns these into extension methods. That should only work if VideoNameHelper is itself a static, non-generic, non-nested class, which I still need to confirm. Existing static-call syntax keeps compiling, so the upload and library code need no edits. I'm choosing this over adding separate wrapper methods because wrappers would duplicate the logic.

Behaviour does not change. GetProjection still strips _lr and _tb before checking for _eac. GetStereoPacking still checks only the end of the name. RemoveSuffix still removes every occurrence, including mid-title ones. One risk is name clashes with other string extensions already in scope, so that needs a look. Tests should cover that title.AddSuffix(p, s).GetProjection() and .GetStereoPacking() round-trip, and that RemoveSuffix gives the same result whichever call form is used.